MessageGroupType_Type is a choice group, yet its XmlObjectInfo metadata describes it as a Group element type. Other choice classes are described as PseudoElement. It should be described the same way, so the runtime treats it as a transparent choice wrapper and not as a real element.

Today MessageGroupType_Type carries XmlElementGroupType.Choice paired with XmlElementType.Group. Its own summary says it is a choice group: at most one of six collections holds items, and _validElement names the selected one or is "" when none is. A choice wrapper like that does not stand for an XML element of its own. The Group element type therefore probably misleads the runtime about how to read or write it. The sibling choice classes DataSet_Choice, ProvisioningStatusType_Choice, ContactType_Choice and StructureMapType_ChoiceA are all being moved to Choice with PseudoElement. This class should match them.

I only change the element-type argument. The name, namespace and the two false flags stay as they are. I am not touching the member attributes here. They probably still need a look for any remaining nonstandard element-type values like the ones being replaced elsewhere. A test should round-trip a message through this group with one collection filled, and again with none selected. It should check that no extra wrapper element appears and that _validElement is kept.